The authorization attributes for the LjEcfAc1704E13 group (Update, Insert, Delete and Query checks) hold on to the first domain service they find in a request's context. The framework shares one attribute instance between requests, so later requests can be checked against headers from an earlier request's service instead of their own. Each check should use the headers that belong to the current call. A service handed to the attribute directly should still be honoured. The sibling groups have the same problem and need the same behaviour so that all groups authorize alike.

Each of the four IsAuthorized overrides starts with the same guard. If _domainService is null, it asks the authorizationContext for a LjEtlLjEcfACDomainService and stores the result in the field. It then passes either that service's Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, together with the group string and the AuthorizationType. The summary on the field even documents the caching: once set, the context is no longer asked.

That caching is the fault. Attribute instances are shared by the framework across requests. So the first call that finds a service in its context pins that service on the instance, and every later call skips its own context and validates against the first caller's headers. Nothing ever clears the field. The behaviour is correct only for the very first successful lookup.

I see a few ways out. I could clear the field at the end of IsAuthorized, but two requests running at once on the shared instance would still see each other's service between the write and the clear. A lock would serialize every authorization check for no real benefit. I could drop the field entirely, but the comment I am writing says it is set by Authorize, which I take to be the way a caller hands in a service explicitly, and that path should keep priority. So I keep the field as a read-only source within IsAuthorized. I copy it into a local domainService, fall back to the context lookup into that local when it is null, and never write the context's result back. The field is read once per call, so a concurrent change cannot split the null check from the Headers access.

The edge cases remain as before. A null authorizationContext, or one that cannot supply this service type, leaves the local null, and headers come from ServiceHelper.GetHttpHeaders(). A service of another type fails the as-cast and also yields null. The AuthorizationType values, the group string and the choice of header source do not change.

The same three lines change in all four overrides of this file. The field's summary comment and the leading comment in the Update check need rewording, because they currently describe the caching as intended. The sibling files for the E12 and E14 groups, and the others following this pattern, get the identical change and the same wording so the groups cannot drift apart. I still need to check whether any caller relied on the field being filled as a side effect of IsAuthorized. Probably none does, since the field is private.

A test should build one attribute instance and call it twice with contexts that supply different domain services carrying distinct Headers. Each ValidateAuthorization call must receive the headers of its own context. Other tests should confirm that the field stays null after a context-based call, and that when the field was set beforehand the context is not consulted. A null context should fall through to ServiceHelper.GetHttpHeaders(). These tests should run for each of the four authorization types.